The apnea screen summary report part (SummaryReportPartPlugin) does not appear when report part plugins are loaded, so it is missing from the report editor's list of parts. It still builds against the old component-model interfaces and signal and subject APIs, while the other parts have moved to the newer ones. It should load next to the other parts, show a thumbnail, and fill its event totals, desaturation count and apnea/hypopnea index correctly for a recording. Otherwise users cannot add an apnea screen summary to a report.

The loader test currently expects sixteen report part plugins, eleven of them with a thumbnail. The ApneaScreen SummaryReportPartPlugin is not among them. Its SummaryReportPart declares BraneRix.ComponentModel.IReportPart, and its plugin file still imports BraneRix.ComponentModel. The loader probably matches parts on the Lorvitor interfaces, so this one is skipped. Its code also reads signal.Type, SignalUtility.GetHeartRateSignalTypes and SubjectInfo.Age. The parts already moved to Lorvitor use signal.Info.Type, SignalTypeUtilities and GetAgeAt.

I am porting the part the same way the other parts were ported rather than writing an adapter around the old interface. The part will import Lorvitor.ComponentModel and Lorvitor.ApplicationModel and implement IReportPart from there. ReportFormat still comes from BraneRix.ComponentModel, so I keep it through an alias instead of bringing that whole namespace back. Subject age will now be computed at DateTime.Today. The snore percentage call takes the extra argument the newer ReportFormat.Percentage expects. Pulse and heart signals can still be null, and the markers then stay null as before. Other call sites of the old APIs in this project still need a look.

The tests should check three things. The thumbnail count goes to twelve. SummaryReportPartPlugin appears in the sorted name list right after SleepSummaryReportPartPlugin. The part generates real values for the shared night: _totalEventsAorH shows "(10/0)", _totalEventsDesat shows "10" and _indexAandH shows "5". That index is probably ten events over two hours of sleep.